Nothing binds the engine to the Android activity before game code runs, so the Frontend application, which reads config in its constructor, can start against empty config or an unset activity. VersionControl should be built from the activity and its host with all of that ready.

Right now VersionControl starts its work in OnCreate, which builds display metrics. Nothing guarantees that the engine's main activity, the config containers, the system information context, billing and the download manager are set up before the first game object is made. Frontend.Application reads config in its constructor, so Frontend.Application.InitConfig has to run before that, not during OnCreate. The earliest place I control is VersionControl's own construction. So I bind everything there from the activity, store the IVersionHost, and start the splash clock with Environment.TickCount.

Whether to run at full resolution depends on the GL device. So I only load the HD white list here and set m_CheckUpscale, and leave the decision to SwapChainOnReady. The field declarations and where the host is used still need a look. Because a version change resets engine statics, a new VersionControl has to bind them again. A test should check that the activity and config are in place before Frontend.Application is constructed, and that the upscale check is still pending.